Checks that skip or match collection objects by class, such as C_AGGR, need to refer to the feature object class without ambiguity now that other types with the same short names are appearing. Otherwise the library stops building, or a check silently tests the wrong type.

This check returns early for prohibited objects and for collections, tested with `is C_AGGR` and `is C_ASSO`. It then goes on to inspect `FRID.PRIM`. The bare name C_AGGR is resolved through the usings in scope, so it probably becomes ambiguous or resolves to the wrong thing once another type with that name is visible from this namespace. The neighbouring checks face the same problem with RECTRC, NAVLNE and DWRTCL. I'll write `S57Objects.C_AGGR` at the use site instead of adding an alias or renaming the other type. That keeps the fix local and leaves the behaviour exactly as it is. C_ASSO doesn't seem to clash, so I'll leave it unqualified. `using System;` is unused here, so I'll drop it.

Every other file that names C_AGGR, RECTRC, NAVLNE or DWRTCL without a namespace still needs a look. A test should confirm that C_AGGR and C_ASSO objects still return null from Check.